In the work order notes component, `DrawItem` uses a cryptic counter named `_I` to track which grid row each note view goes into. It should be renamed so the code reads plainly and matches the row-counter naming used in the staff list component. Behaviour must stay exactly the same.

`DrawItem` clears the grid's children and row definitions. It then walks `obj.Sources`, adds one auto-height row per note, builds a `WorkOrderNotes` view with the counter, places the view in column 0 at that row, and increments the counter. The counter is `_I`. The leading underscore usually marks a private field, and the capital I says nothing about its role, so a reader has to puzzle out that it is the row index. The staff list drawing code already calls the same kind of counter `rowIndex`, and I am tidying names like `pbor` and `_date` in nearby files. So I am naming this one `rowIndex` too, not inventing yet another name.

This is a pure rename of a local variable. Every use has to follow: the `WorkOrderNotes` constructor argument, the `Children.Add` row argument, the increment, and the comment that mentions it. Nothing outside the method can see the name, so no other file needs to change. No new test is needed, because layout is unchanged: three notes still land in rows 0, 1 and 2.